The winner banner is meant to pop its letters in one at a time from R back to W, but they appear in a scrambled order: I shows up right after R and E comes fourth. Each letter should appear in true reverse order so the reveal reads cleanly.

The comment says the letters pop in from R back to W, 0.2 s apart, and each letter gets its own ScaleWinner coroutine with a delay. Today the delays run R at 0.2, TextI at 0.4, TextN1 at 0.6, TextE at 0.8, TextN2 at 1.0 and W at 1.2. Spelled backwards, WINNER is R, E, N, N, I, W, so TextI and TextE are in the wrong slots. The fix keeps the 0.2 s spacing and the R-first, W-last endpoints and only reassigns the middle: TextE at 0.4, TextN1 at 0.6, TextN2 at 0.8, TextI at 1.0.

I am not sure which N object is which. If TextN1 is the left N, strict reversal would put TextN2 before TextN1. The two Ns look the same, so the animation reads correctly either way, but I should check the names against the scene. The Ns could also be swapped if their sizes or positions differ. A test, or a quick play-through, should confirm that each letter appears at its expected delay.